The XY chart element still reads the shared shape point and bound-corner fields through short, opaque member names such as ahw, vf and vg. Elsewhere in the element code these members now have readable names. The chart code should use those same readable names so that it compiles against the updated base types and is easier to follow.

The base visual-element types now use descriptive member names. The shape point exposes X, Y, Extra1, Extra2 and Extra3 where it used to expose vf, vg, uc, ud and ahw. The alarm and native-control elements already read and write Position.X, Position.Extra3 and Bounds.Items[...].Y. In this chart file, surroundingRect is still built by passing Bounds.ahw to Visuelembase.Clm. The reset loop in state.CurrentBounds also zeroes .vf and .vg for indices 0 through 3. Those names no longer match the renamed point members, so this file has to follow the rename or it falls out of step with the base.

This is a pure rename. Behaviour must not change, and I only swap accessors: ahw becomes Extra3, vf becomes X, vg becomes Y. The loop bound (i <= 3) and the comment that CurrentBounds needs at least four items stay as they are. I probably should check that Bounds in this class really exposes Extra3 with the same meaning, and look for any other old-name uses in the chart elsewhere. A test should pin down that the rectangle returned by the surrounding-rect routine is unchanged. It should also check that indices 0 through 3 of CurrentBounds have X and Y at zero after the reset.